The contact search form's code-behind is hard to read and maintain. Several names are misspelled (the combo-box loading method, the region data-access field, the local holding the search criteria). The search-type button handler is named after a StackPanel, so it does not say what it handles. Some event types are written with full namespaces for no reason, and two namespace imports are not used. I want the file cleaned up so the names read correctly and describe their purpose. The form must behave exactly as it does now: loading provinces and cities, switching search type, and running a search.

Today the constructor sets m_SelectType to 0 and attaches cbox_province_SelectionChanged before calling the loader. The loader builds a RegionDAL over Region.dll from the ApplicationExecutionPath property and binds the level-0 regions with a "==请选择==" placeholder first. When the province changes, the handler uses the same DAL field to load cities by PARENT_ID. The search-type button handler switches mode on the button's Tag. The search click fills a SearchService.AccountInfoModel according to m_SelectType and raises SearchUserEvent. None of that logic needs to change. The problem is only naming and clutter: CombboxBind, reginDal and searhWhere are typos. StackPanel_Click names the container, not the action. SelectionChangedEventHandler and SelectionChangedEventArgs are fully qualified even though System.Windows.Controls is already imported.

I'll fix the spellings to ComboBoxBind, regionDal and searchWhere, and drop the System.Windows.Controls qualifier from the event handler type and the handler's argument type. For the button handler I'll use bnt_SearchType_Click. The "bnt_" prefix matches the existing bnt_Select naming, so the handler sits with the other button members instead of adding a third naming style. Correcting "bnt" to "btn" across the form would be a wider rename touching control names, so I'm leaving that alone.

The handler rename is the one part that reaches outside this file. StackPanel_Click is probably wired up in the form's markup through a Click attribute, perhaps on a StackPanel that bubbles routed Button clicks, given that the handler casts sender to Button. That markup reference has to be updated to the new name in the same step, or the build will fail because the generated code can't find the method. I'll search the project for StackPanel_Click to catch every reference. For the other renames I'll check that reginDal and CombboxBind aren't used anywhere else. Both are private members, so any other use would probably be in another part of the same partial class.

For the imports, I'm removing System.Windows.Documents and System.Windows.Media.Animation. Before deleting them I need to confirm that nothing in this code-behind uses a type from those namespaces, such as a Storyboard, DoubleAnimation or a document element. If anything does, the compiler will say so at once. System.Windows and System.Windows.Controls stay, because Application, RoutedEventArgs, Button and ComboBoxItem come from there.

Edge cases are about keeping behavior identical. The SelectionChanged handler must still be attached before ComboBoxBind runs, so that selecting the placeholder on binding still fills the city box. The quote-doubling in the PARENT_ID filter, the null-id placeholder that turns into a null AREA or CITY, and the Tag-to-bool conversion for SEX all stay as they are. The DAL field has to be assigned before the selection handler reads it, which the existing order already ensures.

Checking this is mostly the build plus a quick run of the form. It must compile with the markup pointing at the renamed handler. Clicking the Accurate and Condition buttons must still switch modes. Picking a province must still fill the city list. Choosing the placeholder must still clear it. A search in each mode must still raise SearchUserEvent with the same USER_IDENTITY, or SEX, AREA and CITY values as before. If there is an automated UI or view-model test, it should check that the search-type switch and the criteria built for each mode are unchanged.